The Atmel bin analysis class has a few naming problems that make it harder to read and to call correctly. Its public static validator is spelled "CheckAtemlBin", a transposition of "Atmel" that callers and tests have to reproduce. The backing field for TotalLength is a one-letter "z". In the loop that sorts files into valid and invalid lists, the counter for rejected files is called "availIndex", which reads as the opposite of what it counts. I want these names corrected so they say what they mean, with no change in behaviour. The validator should be callable as CheckAtmelBin.

Right now the class keeps the total length of all bin files in a field named z, exposed through TotalLength. The static validator CheckAtemlBin takes a filename and returns null for a file that is not valid. In the validity loop over _listBinFile, a file is counted as rejected in two cases: when CheckAtemlBin returns null, or when the header says TYPE_FONT with SUBTYPE_SPECIAL. Each rejection bumps availIndex, resizes _listInvalidNames to that size and stores the name in the last slot. So availIndex counts invalid files, not available ones, and it sits next to availCount, which probably does count accepted files. That pairing invites someone to mix them up.

I'll rename z to totalLength, availIndex to invalidCount, and CheckAtemlBin to CheckAtmelBin. The field and the local are private, so those renames stay inside this file. The method is public static, which means every caller has to change with it. The firmware-file handler in the utility calls it in AddFirmwareFile, and a test asserts that it returns null for a bad file. Both need updating. I could keep the old misspelled name as a forwarding alias, but the method is only used inside this solution, and an alias would keep the typo alive. A clean rename is better. I should still search the project for any other reference to the old name.

Nothing else in the logic changes. The comparisons, the resize-then-assign pattern and the continue statements all stay as they are. The null list still means every file passed. The existing test already covers what matters: InvalidFileNames holds exactly the bad file, AvailFileNames and the QueueBuffer count are unchanged, and CheckAtmelBin on the bad file returns null. Once it compiles against the new name, that is enough.